The bank reconciliation, VAT return and close-year screens have no way in from the program: no Finans menu item opens them, so users cannot reach them, and the tests only create them by hand. The Finans (and Køb) menu items that the seed defines should open their screens as MDI children of the main window. The tests should then go through those menu items, the way a user does.

Today the bank reconciliation test's Open helper builds BankReconciliation with its constructor, calls Show and pumps events. The class comment says this is because nothing in the program opens the screen. That means the test exercises a form no user can reach, and it never shows that the seeded "Bankafstemning" menu entry leads anywhere. Once the main form routes finance menu clicks, with Bankafstemning under the periodic block (group 3), the test should open the screen through the shared host instead. It should call MainFormHost.Open with "Finance", the item key "Bankafstemning", an empty group name and 3, and the form it gets back is the one the menu made. That form is then an MDI child titled with the item key.

The comment has to change as well, so it says the screen is opened from its Finans menu item. I also want to share the Xml parameter helper with the new menu tests that seed data, so I am making it internal rather than copying it. The rest of Open can stay as it is: choosing the profile, file, account and period works on whatever form comes back. The VAT and close-year tests should be moved to the same route. A menu test should check that each seeded item opens the expected form type, and that an unknown key opens nothing.